The `Banner` ad script compiles with warnings and carries dead or roundabout code. `TrackAdRevenue` compares a non-nullable revenue value against null, which can never be true, and it reads the placement and creative identifier into locals that nothing uses. The Amazon callback registration wraps handlers in explicitly built delegates, and the banner width call carries a needless cast. I want this tidied so the build is warning-free and the code reads plainly, with ad loading, callbacks and revenue tracking working exactly as before.

In `TrackAdRevenue`, the revenue comes from `adInfo.Revenue`, which is a plain `double`. The ternary that checks it against null therefore always takes the non-null branch, and the compiler flags the comparison as always false. Since `num` already ends up equal to `adInfo.Revenue`, assigning it directly keeps the value identical and removes the warning. The `placement` and `creativeIdentifier` locals are read and then never used anywhere else in the method, so they only add unused-variable noise. The rest of the method keeps using `networkName`, `adUnitIdentifier` and `adFormat` as it does now.

In `InitializeBannerAds`, the code builds `Action<AdResponse>` and `Action<AdError>` locals just to pass `OnAmazonBannerLoaded` and `OnAmazonBannerFailed` to the banner view. Method group conversion does the same thing, so I can pass the methods straight to `OnAdLoadedCallback` and `OnAdFailedCallback`. I'm not changing the call order or the `LoadAd` call. In `CreateMaxBannerAd`, the `(float)` cast on `DeviceDetail.ScreenWidth` is redundant. The field is probably a float already, or an int that converts to float implicitly, so the width passed to `SetBannerWidth` doesn't change either way.

I'm not touching the event subscriptions, the banner position, the background colour or the adaptive parameter. This is a cleanup only, so the right check is that behaviour is unchanged. The revenue recorded in the dictionary should still equal `adInfo.Revenue`, including a value of zero. Both Amazon callbacks should still fire on load and on failure, and the MAX banner width should still match the screen width. The build should also come out free of these warnings.